When a fixed-income quote window, or the quote board, waterfall, bond analytics or time series window, closes without its side bar data ever loading (for example because the reads time out), closing still writes the field and symbol folders. This can overwrite the user's saved folders with empty or default contents. Folders should be saved on close only when they were actually loaded. Panel/UI state should still be saved every time.

Today Window_Closed calls SaveFieldFolders and SaveSymbolFolders unconditionally, then SaveUIState. The folder collections are only filled inside the block that runs when the batch of side bar reads succeeds: field folders, symbol folders, defaults, frequent and recent lists, with toutMs of 5000 ms as the timeout. If that wait fails, the in-memory folders stay at whatever they were initialised to, and saving them on close probably replaces good persisted data with empty data. The fix is a private bool, sideBarDataLoaded. It is set as the first statement inside the successful read block, and the two folder saves are guarded by it. SaveUIState stays outside the guard because layout doesn't depend on the read.

I prefer a flag over inspecting the collections for emptiness, because an empty folder list can be a legitimate user choice that must still persist. The same pattern has to go into QuoteBoard, Waterfall, BondAnalytics and TimeSeries, along with their close comments. A test should fail the side bar read, close the window, and check that the folder files are unchanged while the UI state is still written. A second test should check that folders are saved after a successful load.